Two problems in the asset ID form. First, printing asset ID labels copies the Word template to a per-label file, and if that copy fails the print either crashes or carries on with a bad file. It should tell the user, in Thai, that the file could not be copied, and then stop. Second, the "generate ID" preview shows a range even when the asset class is blank, but saving requires a class. The preview should not offer a range the save would reject.

In the print loop, each label copies "AS_ID.doc" to "AS_ID_p" plus the counter plus ".doc" using System.IO.File.Copy with overwrite on. Then word.Open works on the copy. A locked or missing file throws with no friendly message. I plan to use the project's Naga_File().CopyFile with the same overwrite flag and an extra true argument. Its exact meaning still needs a look, but it probably controls error reporting. If it returns false, I show "สำเนาแฟ้มไม่ได้" and return, so no later label is attempted with a broken template. Stopping is better than skipping one label and printing a partial set.

In btn_gen_id_Click, the asset type is already checked. After SelectLastId, the method builds the range n+1 through n+quantity−1+1 and enables save. I add a check that returns early when cbb_asclass_id.Text.Trim() is empty, so the range is not previewed and save stays off. I also update the summary comment to match. A test should confirm that a blank or whitespace-only class gives no range, and that a failed copy stops the loop and shows the message.